The Android app's activities refer to framework members with partial names such as Android.Content.PM.ScreenOrientation, Android.OS.Bundle, Android.Content.ActivityFlags and Android.Resource.Animation from inside the Galritro.App.AndroidApplication namespace. As the solution grows, something named Android closer to that namespace can capture these names, and the app then fails to build. The activities should always reach the real Android framework, so the project keeps compiling as new screens and namespaces arrive, with no change in behaviour.

Inside namespace Galritro.App.AndroidApplication, the compiler resolves a leading Android by walking outward through Galritro.App.AndroidApplication, then Galritro.App, then Galritro, and only then the global namespace. Right now the Activity attribute's ScreenOrientation, the OnCreate Bundle parameter, the ClearTop flag in HandleBackClicked and the fade animations in the fragment transaction all rely on that walk ending at the framework. If any Galritro namespace or type named Android exists or gets added, and that is probably what other work in the solution brings in, these names bind to it and the build breaks. I'll write global::Android everywhere such a partial name sits inside the namespace. The same applies to this activity and its siblings: AddInspectionObjectPartActivity, InspectionActivity (its OnKeyDown Keycode and KeyEvent) and ObjectSelectionActivity.

I considered renaming whatever does the shadowing, or leaning on using directives. The using directives at the top of the file are resolved from the global namespace, so they are fine as they are. The partial names inside the namespace are what break. Renaming someone else's namespace spreads much further than one prefix, and it leaves the code fragile to the next clash. Pinning these names to global:: settles it at each use. I still need to search the rest of the Android project for other unqualified Android. prefixes inside the namespace. Nothing changes at runtime, so the real check is that the app builds and that screen orientation, back navigation with ClearTop, and the fragment fades work as before.